In the host, the win popup stalls after a level is won. Its star reveals and gold-reward sequence rely on animation clip events that never fire, so the stars and buttons never come up and the gold reward never finishes. The level-complete banner also never reaches its final stage. Both popups should run through to the end the way they do in the game, so the post-win flow can be used and tested.

Right now the popup builder sets up the animator, wires in a friend panel for the brief, win and fail popups, and fills the fields with P.Fill. Nothing drives the animations that the win popup depends on. In the game, each star's reveal clip and the gold-reward "Show" clip call back into the popup when they end. The host's Animator placeholders play no real clips, so those events never arrive. The level-complete banner has a similar problem: it sits in its first state and never gets to the end. I'll send the banner straight to "LevelComplete_Stage4" with Animator.Play.

For SummaryWinPopup, I'll give GoldRewardSequenceAnimator a controller that goes from "Show" to "Finish". I'll add a Transition component to the GoldIcon object. Then I'll put an AnimationHelper_WinpopupReference on Star1, Star2, Star3 and on the gold animator's object, with its popup and GoldReward fields set. ClipEvents turns a parameter being set into the message that the clip event would have sent. "isShow" maps to ShowButtonCallback for the stars, and "Show" maps to GoldRewardCallback for the gold. I'm reusing the existing helper component rather than calling the popup directly, so the callbacks go through the same path as in the game. ClipEvents only fires on a rising edge, so a bool that stays set won't resend its message every frame. It does need an Animator on the object. I should check that the star objects have one after P.Fill. A test should win a level and confirm that each star's callback runs once and the gold reward reaches "Finish".